In the jewel disassemble description code of PopupBoxItemInfoItem, the local holding the description suffix number has a name, `ierad`, that tells readers nothing about what it holds. Renaming it to say what it is makes the logic easier to follow and maintain, with behaviour left exactly the same.

Today the jewel branch fetches the JewelleryData, defaults option1 to "#Jewel_Desc_Disassemble", and, when m_iPercentValue is greater than 1, subtracts 1 and appends that number after "_0" to pick the suffixed key. The counter holding that number is called `ierad`, a name whose meaning is unclear and that reads like a typo. The existing comment already says 2 selects suffix 01 and 3 selects 02, so the value really is a suffix index, and `iSuffix` says that directly. I only rename; I do not restructure the formatting, because the aim is readability with identical output.

Other popup classes are getting the same treatment, with vague locals like `biz` and `puri` becoming `prefab` and `item`, so this fits that cleanup. The local is scoped to this block, so nothing else should reference it, though a quick search is cheap. A test would check that percent values of 1 or less keep the base key, while 2 and 3 give the _01 and _02 keys as before.